The play-flow tests no longer match how the game behaves. Tutorial levels now open their tutorial popup every time they are played, and the tests do not deal with it. The life popup now shows the player's lives, the time until the next life, and a way to buy lives, but the tests only check that the popup appears. Nothing checks how many stars the quest-complete popup shows after a quest is finished. The tests should follow the real flow through these popups and check what the player actually sees.

Today the exit-and-retry test arrives in the game scene for level (0,0,1) and moves straight on to its assertions and to pausing and quitting. The quest-finishing test plays (0,0,4) and drags tutorial lines right away. Both levels now open a tutorial popup each time they load: the bridge tutorial for the first and the multi-home tutorial for the last. Probably that popup sits over the board and gets in the way of the quit and drag steps. So after each arrival the test should find the shown tutorial popup and close it through its AnimatedPopupControl, as a player would. That includes the second arrival after the quit, because the tutorial comes back on every play and not just the first.

For the quest ending, the test now only closes the QuestPopupControl. Before closing it, I want to read the star display, the QuestCompleteStars held in `_starDisp`, and check that its `_starAnimator` has the integer "Stars" set to 3. The earlier levels are won with 3 stars through WinQuest(3, 3, 3, 3), and the last level is finished by following the tutorial lines, so 3 should be right. That assertion checks what the popup shows, which the token count alone does not.

The out-of-lives test currently asserts only that a LifePopup is shown and that the state is not a GameState, and then closes it as a plain animated popup. Now the popup has its own LifePopupControl, which subscribes to LifeTracker and writes its texts as soon as BeginPopup runs. So I can read `_livesText` and expect "0/5". For `_timeText` I expect it to start with "29:". The minutes are shown as whole minutes, and by the time the test reads it the next life is a little under thirty minutes away. I check only the prefix because the seconds drift.

Next is the buy path. Calling BuyLives opens the store on the lives pack. After a second of the loop, the only product slide should read "5 Lives", so I collect every ProductSlideControl's `_nameText` and compare the whole sequence, not just the first slide. BuyLives closes the life popup itself only in a purchase flow. This popup came from the quest's play button, which is probably not one, so it likely stays open. The test should therefore close the StorePopupControl and then the life popup before the half-hour passes. The later check on the play button then runs against a fresh popup, as it did before.

I need the System.Linq, UserInterface.ProductSlide and UserInterface.Store usings for these lookups. The tests should pin down that each tutorial level reopens its tutorial on every play, the exact lives and time texts, that the store opens on the single lives product, and the three-star result.